The code is cluttered with casts that do nothing and with stray whitespace, such as an oddly indented using directive and redundant int casts when building the firmware Version. This adds noise and analyzer warnings. Tidy it up without changing any behaviour.

The firmware version getter returns FWVersion.NoVersion when CCVersion is null or its major number is zero. Otherwise it builds a Version from the first three elements, casting each to int explicitly. The element type probably widens to int implicitly, as byte or ushort would, so the casts only add noise. Before I drop them, I need to check the element type. If it were uint or long, removing the cast would stop the build rather than change behaviour. The using System.Threading line also has a stray leading space. I'll fix that rather than suppress the warnings, because the cleanup is trivial and keeps the file consistent.

The same kinds of clutter show up elsewhere, and I'll clear them in the same pass: casts on GetPortNames and DataBits, a base-indexer cast, casts in the frame-size sums, an unneeded using, and trailing whitespace and blank lines. Nothing should change at runtime. A test should confirm that null or zero-major CCVersion still gives NoVersion, and that a 3.0.6 array still gives Version 3.0.6.